When the apuração (time calculation) sets a punch aside, that fact is lost once the punches are saved to and reloaded from marcacoes.xml. Only id, employee, date, time, REP and NSR are stored. A set-aside punch should keep the reference to the history it belongs to across saves. Ordinary punches should be stored exactly as they are today, with no extra attribute.

Today the cache assistant in MarcacaoDataService handles each &lt;marcacao&gt; node in two directions. Reading builds a Marcacao from data, hora (parsed as HH:mm), idRep and nsr, plus the id and employee attributes. Writing updates the same attributes. Nothing carries the link to the history record that the apuração attaches when it sets a punch aside, so that information is lost on every write. The Marcacao object probably already has, or needs, an IdHistorico ushort. I should check that the property exists alongside the other files changing in this work.

I read idHistorico with GetSafeUshortAttribute, which presumably gives 0 when the attribute is missing, so existing files load with no history link. On write I don't want every ordinary punch to gain an idHistorico="0". So I write the attribute only when the value is non-zero, and otherwise remove it. Removing matters because the writer updates an existing node in place. A punch that was set aside and later restored would otherwise keep a stale idHistorico. This follows the optional-attribute idea rather than the always-write pattern used for nsr. The class summary should also say the attribute appears only on set-aside punches.

A test should round-trip a punch with a non-zero IdHistorico and get the same value back. It should save a normal punch and confirm the node has no idHistorico attribute. It should also clear IdHistorico on a punch saved earlier and confirm the attribute is gone.